Two sabotage rules misbehave around auctions and mutinies. A player can claim a tile while that same tile is up for auction, which takes it out from under the bidders. A second auction sabotage can also be used while one is already running, and it replaces or collides with the auction in progress. A player who has taken a building by mutiny cannot put a defence on it, because the game treats only the real owner as holding the tile. The wanted rules: nobody may claim an auctioned tile, only one auction runs at a time, and a mutineer may defend what he currently holds.

Today canClaimTile refuses a tile only when the player has no HQ, or the tile is claimed, is an HQ, or is claim-blocked. Nothing checks the running auction, so startClaim on the tile being sold goes through. I'm adding a refusal that asks the game whether the running auction sells this tile. The game now has isAuctionTile, which matches TILE and TILE_BUILDING auctions on miAuctionData1 against the tile ID. I'm putting the check in canClaimTile itself, not only in the auction or sabotage code, so that every claim path respects it. I'm also updating the summary comment to match.

In canSabotage, defence, wrong-building and return-claim sabotages all share one test: the tile must be bMine and isOwnerReal. After a mutiny the tile's owner is the taker but the real owner is still the victim, so the mutineer can't defend. I'm splitting the condition. A defence now needs only bMine, meaning the current owner. Wrong building and reclaim still need real ownership, because turning or returning someone else's building through a temporary hold would be wrong. The refusal text stays the same. Separately, an auction sabotage is refused with "An auction is running." whenever isAuction is true, so a second sabotage can't restart or overwrite the first. I'm placing this before the claimed/HQ tile test, so a busy auction is reported first.

Tests should pin these down. The mutiny test should show a goon squad being placed by the taker and setting getDefendSabotage. The reclaim/auction test should show that startClaim on the auctioned tile leaves it unclaimed, and that a second auction sabotage on another tile is refused. That refusal keeps the sabotage count and the auction data unchanged.